There are two gaps in the job tests. Nothing checks that a tile marked disruptive stops the player from moving onto it. Nothing checks that the title object bobs up and down while the states mode runs. Without these tests, either behaviour could break without anyone noticing.

The movement test walks the player with "up right" and stops at (1, 2), but every tile on that path is an ordinary one. I want to mark the tile at (0, 2) as disruptive, send "left", and check that the player is still at (1, 2). This follows the existing Do-then-Assert pattern and needs no extra setup. I am assuming the movement code already refuses disruptive tiles, and I still need to confirm that. If it doesn't, the new assertion will fail until the movement code is fixed.

For the title, the cheapest place to test it is the camera test, which already waits three seconds after Host.Start. I'll make a GameObject named "Title", add BobUpAndDown to it, and rename the test to cover both behaviours. The test should check that y is not zero, so it can't pass on a title that never moves. It should also check that y matches 2 * Mathf.Sin(Time.time * 2) to 3 decimal places. That pins down both the amplitude and the frequency. I'm assuming BobUpAndDown sets y absolutely and does not add to it each frame, and I should confirm that.